In the recording-stop path, the local names do not say what they hold. The variable passed by ref to EndRecordingSession is called sessionCount, and the disposition is called vidDis. A reader can easily misread what comes back from ending a session. The names should state their meaning so the code is easier to follow, with no change in behaviour.

Right now the stop path picks a disposition and stores it in vidDis. It uses Discard when _lastVideoLength is below _minVideoLength and SaveAsync otherwise. It then calls _videoCapturer.EndRecordingSession with that value and an int passed by ref, named sessionCount. The ref argument is probably the number of frames the capturer recorded for the session, not a count of sessions. The current name suggests the wrong thing to anyone who later wants to use that value. I'll rename it to framesRecorded and spell vidDis out as disposition.

This is only a rename of locals. The condition, the call, the status log through DebugManager.Log and the catch block stay as they are. I'll check that nothing else in the method refers to the old names. Because the names are scoped to this block, no other file needs touching. No new test is needed, beyond confirming it still compiles and short clips are still discarded.